The navigation rules dialog on the simple sale factor form lists grid columns by a TabIndex test. The user should see exactly the columns the grid's customization list offers, so that the two lists agree and no hidden or internal column appears.

Right now the form builds FrmFactorNavigationRules from the grid columns whose TabIndex is not -1. That treats TabIndex as a marker for "not part of navigation", which is a side convention. The grid already carries the real signal for which columns a user may work with, OptionsColumn.ShowInCustomizationForm. When the two disagree, the rules dialog can list a column the customization list hides, or leave out one it offers. I will filter on ShowInCustomizationForm and reword the comment to match. The rest of the call stays as it is: the Id, the editable flag (EditMode != EditModel.Update) and pairsControl.

One edge case is a column that is hidden from customization but still has a TabIndex other than -1. Such a column now drops out of the rules. Saved rules files may still name it, so I need to check how LoadCustomizationAndColumnNavigationRule treats an unknown column. A test should open the dialog and check that its column set equals the columns with ShowInCustomizationForm true.